The client proxy for the panel variant of the permanent-setting call (the SetDevicePermanentSetting.Panel namespace) refers to enum types for copy, default, display, fax, language, request item, result info, scan, search key and unit. These types do not resolve in that namespace, so the proxy either fails to build or ends up with types that differ from those the matching Get call uses. The Set proxy should use the same enum types as the Get panel proxy, so values can pass between the two calls unchanged.

Inside the SetDevicePermanentSetting.Panel namespace, the proxy code names types like EnumCopy, EnumDisplay, EnumFax, EnumLanguage and EnumUnit, plus the EnumRequestItem, EnumResultInfo and EnumSearchKey types. As far as I can tell, these are defined under GetDevicePermanentSetting.Panel. I'll confirm that no copies exist in the Set namespace. The file only has using directives for System.Web.Services.Protocols, System and System.Xml.Serialization, so these bare names don't bind to the Get definitions. I could define a second set of enums in the Set namespace. That would duplicate every member and force callers to convert between two identical types, and the copies would probably drift apart. I'll point the names at the Get panel enums with using aliases instead, one per type. That keeps the existing references unchanged and resolves each name to exactly one type, rather than pulling in the whole Get namespace with a blanket using that could drag in clashing class names.

Edge cases: the XmlSerializer takes XmlType and namespace attributes from the enum's own declaration, so I still need to check that the Get enums carry a schema namespace the Set service accepts. If the Set WSDL differs, serialization will quietly use the wrong namespace. A test should build a Set panel request from values returned by a Get call and check the serialized XML element names and namespaces.